Across the ufscomp helpers, and the tree and view-builder code around them, many small methods assign a result to a local variable only to return it on the next line. Examples are the wrappers that forward to TreeViewFunc, UFSFullViewBuilderFunc and UFSTreeViewFunc, and the ternary-based tryRepair. This pattern adds noise, makes thin wrappers look like they do more than they do, and is inconsistent with style elsewhere. The helpers should return these expressions directly. Behaviour, signatures and public entry points must stay exactly the same.

Right now the helpers in genrap.ufscomp.helpers follow one pattern. tryFindTreeNode, getUFSFullView, getTreeViewNodes and tryGetEntityNd each call a single function in another module, store what it returns in a typed local (node, view, treeNodes, entityNd), and then return that local. The selection code builds a MultiSelection from resPtrs the same way, through a local called selection. tryRepair puts the result of its ternary, null when tryFindTreeNode finds nothing and the original ptr otherwise, into result before returning it. None of these locals is read twice, logged, or changed between the assignment and the return, so all they do is make the code longer.

I want to remove the temporaries and return the expressions directly. This is purely cosmetic. The same calls run with the same arguments in the same order, and the return types stay the same. I am not going to inline the wrappers into their callers, even though that would be the more aggressive option here. Methods like getUFSFullView and getTreeViewNodes are public and act as the facade that other code probably relies on. Removing them would turn a style cleanup into an API change, so I keep every method and simplify only its body.

I also looked for places where a local does real work and should stay. In the outline helpers, tryGetExpr stores node and then checks it for null before calling getExpr(), so that local stays and only the final result temporary goes. getSelected is similar: repaired is used both in the null check and as the value returned, so it stays. In UFSTreeViewFunc, viewFunc is built with many arguments before getTreeViewNodes is called on it, and tryGetNodes stores elem before testing it, so I keep both of those. Only the temporary that holds the final value disappears. In the selection method, the part just before the return (the branch that sets resPtrs by calling attemptToSelectFirstTreeNode) stays as it is, and only the MultiSelection temporary is removed.

I will apply the same cleanup to the sibling files that use the pattern, so the codebase reads the same way throughout. These are the outline helpers, UFSTreeViewFunc (for example isViewEmpty, doAddField, getGroupItemLabel and createParamsNd), and the full-view builder (for example tryGetGroup, createKey, addField and getFolders). I have to be careful with compound expressions such as the long boolean chain in isViewEmpty and the nested ternary in doAddField. Each one must move to the return statement unchanged, with the same short-circuit order and the same parentheses.

There is one subtle point with the var-typed locals in the C# files. Returning the expression directly means the method's declared return type governs the result instead of the inferred type of the local. For each of these methods the expression already produces the return type, so nothing changes, but while editing I should confirm that no implicit conversion relied on the intermediate type. The same applies to the typed locals in this helper file. Each one is declared with exactly the return type of its method, so there is nothing to check there.

Tests do not need any new logic, because behaviour should not change at all. The existing tests should pass unchanged. The cases most worth confirming are that tryRepair still returns null for a pointer that is missing from the nodes and returns the same pointer instance when the pointer is present. The selection method should still produce a MultiSelection built from the repaired or first-node pointers. getTreeViewNodes should still pass filteredView, fullView, config, expandedNodes and dict through in the same order.